The example host files and adapter sources all start with the same long block of using directives, most of which each file never uses. This produces unused-import warnings and hides what each file actually depends on. Each file should import only what it needs, with no change in behaviour.

The file that defines HostResults opens with a broad set of imports, probably copied in whole from one template. The same set appears in the other example host files, with a similar block in the adapter and change-log sources. The class implements ISaveEntityResults over IConnectorEntity and GroupedNameValueCollectionKey, and ISaveKeyedResults over MultiKeyValue. From that, it plausibly needs only System, System.Collections.Generic, Elmerio.Product.IdentityBroker and ZenmeDor. Collections, Globalization, Linq, Xml.Linq, Elmerio.IdentityBroker, the ZenmeDor sub-namespaces and the ValueType alias look unused here.

I'm pruning each file by hand, not moving shared imports into a common place. The files need different small sets, for example one keeps System.Xml.Linq and another keeps System.Collections and System.Linq. Nothing should change at runtime. The risks are an extension method that quietly came from a removed namespace, such as a Linq call, or a type that resolves through the removed alias, so the body still needs a check. A clean build with no new errors and no unused-using warnings is the test that matters.